In the exported spreadsheet, cells that use the "TextoCenter" style come out left-aligned, the same as "TextoLeft". Those columns should be centered, as the style name promises, so that they line up with the other centered columns such as dates and integers.

The style dictionary builds each entry through base.CreateCellStyle with an alignment, a thin border, a Grey25Percent border color, and for some entries a format. "TextoCenter" is built with HorizontalAlignment.Left. Its arguments are the same as "TextoLeft" except for a stray space before the closing parenthesis, so the two styles look identical in the output. That looks like a copy-paste slip. The fix is to pass HorizontalAlignment.Center for that entry and leave its border and color as they are.

I could also stop using "TextoCenter" in the columns that refer to it and apply an alignment per cell instead. But the named style exists to carry exactly this setting, so fixing the definition is the smaller change and it reaches every caller. I should probably check which columns look up "TextoCenter", in case any of them depended on it being left-aligned. A test should confirm that the cell style under "TextoCenter" has center alignment and that "TextoLeft" is still left-aligned.